When an upgrade archive is built, the Portal.csv header row has different columns from the Portal.csv.dt schema written right after it. The schema lists GlobalId, SiteGlobalId, Fqdn and others, but the header has HostName and VerifyEmailAddress and is missing several columns. The header needs to match the schema so that imports of portal data line up correctly.

In AddPortal, the header passed to RawUpgradeUtils.AddFile for Portal.csv is GlobalId, Name, Description, HostName, UserTypeId, AllowRegistration, VerifyEmailAddress. A comment even admits it differs from the Portal.csv.dt column list. The .dt file declares GlobalId, SiteGlobalId, Name, Description, Fqdn, Code, UserTypeId, PreferredUrlTypeId, AllowAnonymousDataEntry, and more after that. The header probably dates from an older portal shape. HostName looks like it maps to Fqdn, and VerifyEmailAddress does not seem to fit at all. A reader that matches the CSV against the .dt types would misalign the columns or reject the file.

I'll treat the .dt list as the source of truth and rewrite the header to copy its columns in the same order, ending with AllowRegistration and SendEncounterDueNotifications. I'll also update the comment so it says they match. I'm not changing the schema, because the types and sizes there look deliberate. The tail of the .dt string still needs checking so the last two columns agree exactly. A test should open the generated zip and check that the Portal.csv header names equal the ColumnName rows in Portal.csv.dt, in order.